Switching heroes on the city hero stage ignores the database. `SwitchHero` takes its hero straight from the fixed resource path `_GameObject/Hero/`, not from the "hero" prefabs that the database loads for the stage. The hero loaded through the database (the DLC entries included) should be the one the stage shows, so that heroes listed in data actually get used.

Right now `SwitchHero` destroys the current `m_hero` and instantiates `Resources.Load("_GameObject/Hero/" + info[0])`. So the prefabs that `StartLoadHeroStage` puts into `Database.Instance.m_prefabs["hero"]` are never used by the stage, and a hero that exists only in a bundle cannot appear. I will look the name up in the loaded "hero" array with `System.Array.Find` by prefab name and instantiate that. The other option, keeping the resource path as a fallback, would hide data mistakes. An unknown name will now fail at instantiation, and calling it before the stage has loaded will fail at the "hero" lookup in `m_prefabs`. That is probably fine, since the stage load runs first, but I should check the callers.

The tests have to follow. The city hero-stage test now has to set the doc resource path, load `Database.xml`, start the hero stage, switch to Hero2 and check that `HeroRota 2` unloads the "hero" prefabs. The DLC data test had been checking load and unload by category against its temp dir. That part moves to the city test, so the DLC test keeps only the database-filling assertions and gets a shorter name. The test scene must register both Hero1 and Hero2 resources.